The elapsed-time formatting on the game-over panel is hard to read. Its locals are called num, num2, num3 and num4, so you have to work out which one is hours, minutes or seconds. The file also imports System.Linq but never uses it. Please make this code readable and remove the unused import. The displayed time must stay exactly the same.

Getformattime takes the difference between Time.time and GameManager.gamestarttime and truncates it to whole seconds. It splits that into hours, minutes and seconds with integer division and modulo by 3600 and 60. A value below 10 gets a leading "0", and larger values go through ToString. The results are stored in hourstr, minutestr and secondstr. The logic is fine. The trouble is that the generic num names hide what each value means, and the existing comments are the only clue. I'll rename the locals to tempsecond, h, min and s. I'm keeping the same arithmetic and branches rather than moving to a format string or TimeSpan, because that way the output is unchanged by construction. That matters for the edge cases in the comments: hours above 99 still print in full, and truncation still applies.

Nothing in the class uses LINQ, so the System.Linq using can go. Other scripts may still reference the panel's string fields, and those names stay the same. A test should confirm that an elapsed 3725 s still gives 01:02:05. It should also check that single digits are padded and that a three-digit hour count is not cut off.